The COM interop wrapper our code uses to load and resolve .lnk shortcuts goes by a name that suggests it only deals with icons, but it is also used to resolve targets and read the item ID list. It should carry the standard Windows name for the shell link interface everywhere it is used, so the code reads correctly. Behaviour must not change.

Today most places that open a shortcut create a ShellLink, load the path through IPersistFile and then cast the object to IShellLinkIconW, while the Store app path casts a new ShellLink to it directly. That happens in two methods here and in MainWindow. The code then calls Resolve with SLR_NO_UI (0x00000001) and, for Store app shortcuts, reads the IDList to get the full icon. None of that is only about icons, so the "Icon" in the name misleads anyone reading the code or looking for this interface in the Windows docs. I want it to be called IShellLinkW, as Windows calls it.

I am renaming it rather than keeping both names or adding an alias. Two declarations of the same COM interface would be redundant and could drift apart. The interface declaration has to be renamed wherever it lives. Its GUID and method order must stay exactly as they are, because the cast and the vtable calls depend on them. Every cast site must move to the new name, and a build confirms none are left. A test should check that a normal shortcut still resolves to its target without showing UI, and that a Store app shortcut still returns its icon through the IDList path.